The match scene our test harness builds has the lobby-to-match canvas panels and the player, spectator, sports man and ball prefabs, but no playing field. There is no goal, no bases, no fall-off zone, no bumper or ride wall, and no in-game HUD. Because of this, the heart of a match cannot be exercised end to end: catching the ball, charging bases, shooting, scoring, and seeing the score, goal banner, scoreboard and markers update. The built scene should hold a small but complete field and HUD so that play tests can drive a real match and check what players see.

Right now the builder sets up the manager, a sound timer object and the match canvas. The canvas has the waiting, selection, in-game, end and options panels. The in-game panel holds only a countdown. The sports man prefab has a controller, a trigger capsule of radius 0.8, cameras, auras and a football collider template. The ball prefab carries a PhotonView, a rigidbody, two sphere colliders, NetworkBall and its debug trajectory line. Nothing in the scene is a goal or a base, so a shot can never score, and no component shows scores or base ownership.

The need is a lane a player can run down. I'll put the ball's spawn first, then two bases a short way north, then the goal at the far end. Off to the west go a bumper and a ride wall, and a large respawn zone sits well below the field for both players and the ball. The goal and the bases exist in the scene rather than being spawned, so each needs its own PhotonView with a fixed ViewID. I'll use 2 for the goal and 3 and 4 for the bases, and I still need to check those don't clash with other scene views. Each base gets an OfflineBase for its colours and beacon, and a NetworkBase that points at the same beacon and starts white. The goal gets its contour renderer, team emissive colours and two firework objects.

I'll build all of this with the helpers the file already has, Obj, Box, Ui and Label, instead of a separate scene asset. That keeps the whole test world in one readable place, the same as the canvas. The bases are returned as an array and passed into the canvas construction, so the HUD's base icons can refer to the real NetworkBase objects. Looking them up by name later would be more fragile. The HUD hangs off the in-game panel under an InGameUIManager. It has per-team scores, a goal banner with an animator and audio source, a base icon per base, the hold gauge, respawn seconds, a skill display, ball and ally markers, a scoreboard with a row template, and the spectated-name label. The skill display goes into the player UI list and the spectated name into the spectator list.

There are a few details to get right. The spectated name starts inactive, and so does the ball's force shield. The sprites, the goal contour material and the team gradients are bare placeholders, because tests only check identity and colour. The canvas needs a CanvasScaler at 1920×1080 so the hard-coded HUD positions mean reference pixels. The ball now carries OfflineBall alongside NetworkBall for the charge particles, shield and trail. The player prefab gains a ball direction arrow, a 3D name and a skill-use icon. I'm also widening the sports man's trigger radius from 0.8 to 1.2, probably so running onto the ball registers reliably along the test's approach path.

Other pieces have to change along with this. The match test class's helpers and StartMatch become protected on an abstract base, so a new play test class can reuse the lobby flow. The scene text dump now meets TextMesh objects such as the 3D player names. It should skip any whose MeshRenderer is disabled, so hidden names don't clutter the output.

The tests should pin down a full play. Alice catches the ball and the goal contour turns red. Both bases switch to team 0, and this shows on the beacon colour and on the HUD icon. Two bases are counted as charged, and the beacon sound starts. Aiming boosts her and draws the trajectory line. The shot scores 2, the red score label reads "2", and the banner reads "Alice a marqué !". The fireworks show, BaseA goes back to neutral white, and the last shooter is cleared. A second test should check that a goal scored with no charged bases adds nothing.